The INI helper class can read a key from a file, but nothing can write one back. A setting changed in the program cannot be saved to its INI file without rewriting the whole file by hand, which risks losing comments, other sections and the layout. I want one call that saves a value under a section and key. It should find an existing key the same way the reader does and change only that value. If the key, the section or the file is missing, it should create it. Every other line must stay as it is.

Today the class only reads. IniFileGetKey walks the file line by line. It skips blank lines and lines starting with "#" or ";", treats bracketed lines as section headers, and also accepts keys that appear before the first header. A writer has to locate lines by exactly those rules, or a value written under one rule would be read back from a different line. So I mirror that loop rather than inventing a separate parser. For a key line, I split on "=" and act only when there are exactly two parts and the left part contains the key. I then rebuild the line as the left part, "=" and the new value, so the original spacing of the key side survives.

Rather than stream a rewrite, I load everything into a List(Of String), change or insert one entry, and write it all back with WriteAllLines. A missing file simply starts as an empty list, so the file gets created. While scanning, I track sectionEnd as the index after the last non-comment, non-blank line of the target section, including its header. A new key is inserted there, so it lands inside its section even when other sections follow. Trailing blank or comment lines of that section stay after it. If the section is never seen, I append the header and then the key at the end. An empty file name, section or key returns False, and any IO exception is caught and returns False.

Tests should cover these cases:
- replacing an existing value while leaving neighbouring lines and comments untouched
- adding a key to a section that is followed by another section
- creating a missing section
- creating a missing file
- updating a key that sits before any header
- the False returns

Callers that need to persist settings still need a look, to see where this gets wired in.